The countdown string method in Timer stores the rounded seconds remaining in a variable named `a`. That makes the zero-padding logic hard to read at a glance. Please give it a descriptive name so the method reads clearly. What it displays must not change.

The method rounds `_endTime - Time.time` with `Mathf.Round` and keeps the result in `a`. It returns "00" when that value is zero or less, and prefixes "0" below 10. It has a separate branch that returns "11" for exactly 11. Anything else is concatenated onto an empty string. The comment above already explains the rules, but with a one-letter name every comparison has to be read back up to the assignment. Renaming it to `secondsLeft` fixes that. I am deliberately not reworking the branches, for example into a format string, or removing the 11 case. That case produces the same text the final branch would, so it is redundant. Folding it in belongs in a separate change, and this one stays a pure rename.

Only this local is touched, so nothing outside the method moves. The same kind of rename, `gp` to `fingerObject`, is going into LevelSorterFinger. A test should pin the output so the rename provably changes nothing. Negative and zero values give "00", a value that rounds to 7 gives "07", 11 gives "11", and something like 42 gives "42". It should also cover a time near a .5 boundary, because `Mathf.Round` decides which whole second is shown there.